Opening the grid settings form for a voucher series seems to disturb the voucher series configuration that the rest of the application is using. The form should only read that series' row counts and header height to fill its fields, with no side effect elsewhere.

On load, the form calls C_Config.LoadVoucherSeriesConfig(tmpSeriesCode, "") and assigns the result to ConfVoucherSeries. It then fills txtShowRowInGrid, txtShowRowBSunGrid and txtColHeaderHeight from RowsShowItem, RowsShowBSun and ColHeight. ConfVoucherSeries is not declared in this method, so it is probably a shared or module-level variable that the open voucher screen relies on. If tmpSeriesCode is a different series, or the load returns fresh defaults, the caller's settings get replaced just by opening this dialog.

The form only needs these three values, so I will read them inside a With block on the loaded result and never touch the shared variable. That is simpler than saving and restoring ConfVoucherSeries around the call, which would break if anything failed partway through. I still need to check whether ShowGridSetting, SetupGrid_Trans or the save path in this form read ConfVoucherSeries and expect it to hold tmpSeriesCode's config. If they do, they need a local copy instead. A test should open the dialog for a different series and confirm that the three fields show that series' values while ConfVoucherSeries stays the same.